Scripts loaded from XML declare events with handler text, and each event asks the script-manager service to listen for it when it initialises. Nothing currently does that work: declared events are never attached to the C# events of the object that owns the script, so handlers never run. I want that service to subscribe to the named event on the owning object (or its base type) and, when it fires, run the handler text. That text is a ';'-separated list of calls on either a field path from "this" or "parent" or a named service. Missing events or methods should be reported as errors.

Today this file holds the script model: Script, ScriptElement, ScriptEvent, ScriptBehaviour and ScriptParams, all XML-serialisable. When ScriptEvent.Initialize runs, it fetches IScriptManager from ApplicationManager.Services and calls AddScriptEventListener(this). Dispatch finds a non-public delegate field named after the event on the owning IScriptable (trying the base type as a fallback) and invokes it with the ScriptEvent. What's missing is the manager behind that interface, the part that joins those two ends and turns the Handler string into method calls. I'm moving the model classes unchanged into their own file and making this file the manager, which implements IService and IScriptManager so the existing service lookup can resolve it.

For registration I take the dispatcher from scriptEvent.Parent.Parent and look up an EventInfo with the event's name, falling back to BaseType as Dispatch already does. I add one handler method as a delegate of the event's own handler type. I chose Delegate.CreateDelegate over building a closure per event because Dispatch invokes the field with a single ScriptEvent argument. Any event meant for scripting therefore already has a delegate type taking one ScriptEvent, and a single instance method with that signature fits all of them. The limit is that an event with any other signature makes CreateDelegate throw, so I'm writing that down in a comment. Before subscribing I ask the dispatcher IsEventProcessed, which I believe IScriptable already exposes, though I should check. After subscribing I set Processed so the same event isn't wired twice. If no event is found, I report it through ApplicationManager.Error.

Because only one subscription exists per event, the handler has to run every entry in the script's Events list whose Name matches, not only the one that fired. Otherwise, a second Event element with the same name would be skipped once the first is marked processed. I'm commenting on that too.

Call splits the handler on ';', skips blank parts, and splits each part at '('. The argument text goes through as raw strings, and an empty list becomes null so parameterless methods can be invoked. A target written as "[this>…]" or "[parent>…]" starts from the script or its Parent and follows public fields by name. A segment that matches nothing leaves the current object as it is. A "[$Name]" target resolves through ApplicationManager.Services.Get(name). The edge cases are real and I'll keep them in mind. A part with no '(' will throw on the index. Only methods taking string parameters can receive arguments. Commas inside arguments aren't escaped. Call casts its target to Script. A null target or a missing method logs an error rather than throwing. RemoveEventListener stays an empty stub for now.

Beyond moving the model classes, I don't expect to change anything else. I should confirm that the manager gets registered with the service container under the name and interface ScriptEvent.Initialize uses, and that IScriptable's processed check behaves as I assume.

Tests should cover several cases: a handler with two ';'-separated calls runs both in order; "[parent>Field].Method()" reaches a public field on the script's parent; "[$Service].Method(x)" calls the registered service with "x"; "Method()" receives no arguments; an event declared only on the base type still binds; two Event entries with the same name lead to one subscription, and both run on a single fire; an unknown event or method produces an error and no exception.